The tutorial (FTUE) game always places its two starter words, WORD and WARS, at fixed board positions. On any board size other than the one those positions were picked for, the words are off-centre or do not cross. They should always cross on the centre tile.

Right now the start positions are fixed numbers. startPos2 is gridDim * 4 + 2, so WORD runs horizontally from row 4, column 2. startPos1 is gridDim * 2 + 4, so WARS runs vertically from row 2, column 4. Both words then cover index 4 in the other axis, and they share their third letter, R, at (4, 4). That only lands on the middle of the board when the centre is index 4. I will build both positions from centerTile, which this method probably already has, instead of scaling gridDim or adding another constant. WORD goes at row centerTile, column centerTile - 2. WARS goes at row centerTile - 2, column centerTile.

When centerTile is 4, the positions match today's values, so the current board does not change. Each word spans centerTile - 2 through centerTile + 1, so centerTile must be at least 2 and the grid must reach centerTile + 1. The "wi" strings and the horizontal/vertical flags stay the same. A test should check, for several gridDim values, that the R of WORD and the R of WARS both fall on the centre tile.